Condition subjects have accumulated several names for the same thing. This file uses GmPoints, GmCurves, GmSurfaces, GmSolids and GmREType. Other condition classes compare against Vertex, Line, Face, Element, AmGmParentCurve or Mechanical. Monitors use yet another vocabulary, such as Element_edge and Reinf_element. This makes it hard to tell which subject a condition applies to, and easy to test the wrong value.

I want one plain set of subject kinds, named after the geometry (point, curve, surface, solid, reinforcement), used the same way by conditions and monitors across the preprocessor. The temperature start/end validation should also report its failure with the project's standard error severity.

At the moment, the subject arrays for 2D/axisymmetric and 3D list GmPoints, GmCurves, GmSurfaces and GmREType, and the 3D array adds GmSolids. The assignment check keys each branch on one of those values. GmREType accepts only a GmCurve whose ElementType has main type REType. GmPoints rejects anything that is not a point. GmCurves rejects non-curves and returns true on success, so the surface and solid checks never run for curves. The GmSurfaces and GmSolids checks follow the same pattern. The filter that picks the condition-type list dispatches on those values for each AnalysisType. Transport has no reinforcement branch. The space-type pruning afterwards tests the curve and surface subjects.

The problem is vocabulary, not logic. Elsewhere in the project the same ConditionSubject enum is compared against Line, Face, Vertex, Element, AmGmParentCurve and Mechanical. MonitorSubject separately uses Element_edge and Reinf_element. A reader cannot see that Line and GmCurves are meant to be the same geometry kind. I want the enum reduced to Point, Curve, Surface, Solid and Reinforcement, and monitors renamed to match, with Point, Curve, Surface, Solid and Reinforcement as well.

I am choosing a rename over keeping aliases or a mapping layer. With aliases, every comparison could still pick either spelling, and mixed comparisons would keep compiling while meaning different things. Collapsing to one name per kind makes the compiler flag every remaining use of an old name. In this file the change is mechanical. Every branch keeps its condition shape, its messages and its return values, and only the enum member changes. Because each old Gm name maps one to one onto a new name here, the behaviour of the assignment check and of the type filters stays the same.

The harder part is the other condition classes, where the old names do not map one to one. The force-load unit and default code treats Line and Face as curve and surface. Lumped mass writes lines only for the vertex subject, which becomes Point. The universal load's Element defaults look surface-specific. The surface-edge guard in the geometric model currently looks for AmGmParentCurve and describes it as reinforcement-only. The Dirichlet temperature code keys the "_&T" suffix on Mechanical. I will map each of these as best I can, but the last two in particular need a careful look. The value each site compares against determines real behaviour, such as which curves can become edges and which selection name is written. Serialized projects that store subject values also need checking, so that stored subjects still load correctly after the rename.

Separately, the import-temperature checks that fail when TemperatureDifferentEndTime is less than TemperatureDifferentStartTime pass ErrorType.Hard to Validator.BuildMessages. I will switch them to ErrorType.Error so they match the standard severity. Both checks compare only End < Start, so equal times still pass. The comment above the first check still says the severity is always Hard, so that comment needs updating too.

Tests should pin down several things. The 2D/axisymmetric and 3D subject arrays should have the expected contents, with Solid only in 3D. A reinforcement-subject condition should be rejected on a curve without an REType element type and on non-curve geometry. A point subject should be rejected on a surface. The type filter should give the same lists as before for each analysis type and subject, including an empty reinforcement result for Transport. The import-temperature validation should fail with the Error severity when End is before Start and pass when the two are equal.